When a meter's data reply ends with a final record that has no trailing record separator, the last reading is lost: both the Sure protocol and the glucose meter protocol parsers drop it. Every reading the meter sends must be kept, including that final one.

Today the test helper Frame builds every record with separators around it, so the existing parser tests only cover well-formed frames. A real meter can end its reply right after the last record, with no closing 0x1E. That last record probably gets dropped because the parser only emits a record once it meets a separator. I want a test that hand-builds such a frame and wraps it with Wrap. The frame is "&DZ 2 " then 0x1E, then two records split only by one 0x1E, with none after the second. The test asserts that ProtocolSure returns both results, 120 and 130, and that GluMeterProtocol returns both test times, "2024-03-15 14:30" and "2024-03-16 08:05". The fix itself belongs in the parsers. It should flush whatever record text is left at the end of the body, and it should still handle the usual trailing separator without adding an empty record.

Frame is useful beyond this class. The meter rig tests in another file build simulated replies, so I am making Frame internal rather than private so they can reuse it. That needs no other change to the helper. The new test cannot use Frame, since Frame always adds the separators that this case must leave out.